In the Virginia forms hub (OLTSTVA), opening a form from the tree does not clear the form already showing in the right-hand panel, so old forms pile up in Panel2 beneath the new one. Each choice should replace the previous form, so exactly one form is shown and the hub behaves predictably, including when it is driven by tests.

clearViewLayout walks SplitNaviInput.Panel2.Controls and disposes the controls whose type name starts with "NorsaVo.ZentaNex.OLTST" plus the last two characters of this.Name plus "FormBase". For OLTSTVA that prefix is "NorsaVo.ZentaNex.OLTSTVAFormBase". The Virginia forms, such as OLTSTVAForm760, live in NorsaVo.ZentaNex.QuaneVio, so nothing ever matches and nothing is disposed. The doc comment also claims the prefix works out to the QuaneVio namespace, which it does not. Building the prefix from this.Name also ties the match to whatever Name the hub happens to carry. The fix is to test directly against "NorsaVo.ZentaNex.QuaneVio" and to rewrite the comment to say that.

The wider prefix disposes anything in that namespace that sits in Panel2. I need to check that no permanent hub control of that namespace lives there. The forward index loop also needs a look: if Dispose removes the control from the collection, the next control may be skipped. A test should open Form 760 from tvwAllForms and expect exactly one OLTSTVAForm760 in Panel2. It should then save through cmdSave and check the refund label. Giving the dialogs' save buttons the name cmdSave lets tests find them.